The settings page re-reads the device's modes and settings at times when it should not. The re-read is meant to refresh the page when the user comes back to it. In practice, a read can also start while the user is already working inside the page and moves from one control to another. That read then overwrites what they have just changed, such as option toggles, the port, or the mode list, before they press write. The device should be read again only when focus comes back into the page from elsewhere, never while focus moves around inside it.

Today `TabSettings.mEnter` logs a line and calls `ReqSettings()` unconditionally every time it runs. The `needsEnterHook` field suggests the handler is wired to Enter events, probably on the page's child controls as well as the page. If so, it fires on every focus move between them, not only on the first entry into the page. Each call starts a fresh read of the device. That read repopulates toggles, the port combo and the mode list from what the device holds, so anything the user has edited and not yet written is thrown away.

The existing tests never exposed this because they never moved focus. They set `Checked`, `SelectedIndex` and the mode list items directly inside `Ui`. They simulated the page entry by raising `OnEnter` on `SettingsTab` through reflection. Button clicks went through `PerformClick`, which does not focus anything. So the tests exercised a path no real user takes, and the refresh-on-every-focus behaviour stayed hidden.

For the fix, I'd keep a `focusInside` flag on `TabSettings`. `mEnter` returns early when it is already set; otherwise it sets the flag and reads. The control's own `Leave` event clears the flag, since that fires only when focus leaves the whole page, not when it moves between children. I prefer this to rewiring which controls get the Enter hook. That hook setup is tied to `bind` and `needsEnterHook`, and untangling it risks losing the refresh altogether. The flag makes the meaning explicit: read once per entry, reset on exit. One edge to keep in mind is whether `Leave` fires reliably when the user switches tabs or when the window loses activation. I think it does for tab switches, but that still needs a look against real use.

The tests need a helper that behaves like a mouse click: focus the control, raise `OnClick`, then wait until the wait panel is hidden, so any read the focus triggered has finished. I'll make `Click(string)` go through it too, so button clicks also move focus. I'll add `SelectMode`, which clicks the mode list and then sets the index. With that, the editing tests change shape. The first click into the page now triggers a read, so it has to happen before the edits. In the write test I'll do `SelectMode(0)` first. Then the remove, toggle and port combo clicks should not read again. I'll focus the write button before `PerformClick` so focus stays inside the page. The clear-modes test gets an initial click on the mode list for the same reason: otherwise the focus move onto the clear button starts a read that could repopulate the list.

The refresh test becomes the one that pins the actual behaviour. After the initial state is checked, I click the mode list to use up the first entry. Then I queue new device answers and move focus out to `languageCombo`. Clicking back into the mode list must produce the new values: the second toggle on, port index 4, and a single mode "Давление в шинах". The name changes from "when the tab is entered" to "when the focus comes back into the page".

Together these cover both halves. Leaving and returning reads again, and the write test proves that clicks inside the page keep the edits, because the frames the device receives carry the edited option bits, the port and the shortened mode list. If the flag were missing, that test would fail: a read would land mid-edit and the written values would be the device's old ones.